The HTML export service interface exposes only the simplest item-block helpers, so code that works through the service cannot build a complete entry block. It cannot add an icon, a table of label/value rows, a masked secret or an entry type's default style. These pieces should be reachable through the service, as the existing helpers already are.

The interface currently declares GetRowValueDate, the two-argument WriteItemContentStart and the one-argument WriteItemContentEnd, and the service implementation just forwards these to the static HtmlExportManager. The manager is gaining the richer helpers. One is a four-argument WriteItemContentStart that writes an image div and can open a table, and a matching end that closes the table. The others are GetImageStyleName, which picks "img_" plus the connection ID when the entry has its own ImageName, GetLabelValueRow/WriteLabelRow, GetProtectedBlock and GetDefaultHtmlStyle. Callers going through the service cannot reach any of them, so I am declaring them on the interface. The service forwards each one to the manager, the same way it already does.

I am keeping the existing shorter overloads rather than replacing them, so current callers are not broken. The new overloads differ by parameter list, so there is no ambiguity. Any other implementations or test doubles of this interface probably need these members too, and that still needs a look. A test should pin down a few cases. GetProtectedBlock should mask the value unless AllowUnencryptedPassword is set, and return an empty string for an empty value. GetLabelValueRow should encode the value only when encode is true. GetImageStyleName should fall back to the type style when the connection has no ImageName.